The interop tests confirm that Common.WriteLog output reaches msgmgr.log, but nothing checks that Common.WriteEventLog entries end up in the same file. A regression there would go unnoticed. The event-log path needs coverage, and the event code must appear in the log text.

Right now the test WriteLog_GoesToMsgMgrLog calls Common.WriteLog twice, once with a raw byte MsgType.LOGTYPE_WARNING and once with MessageType.Error. It then reads msgmgr/msgmgr.log under the test root and checks for "WARNING" and both message strings. Common.WriteEventLog is a separate entry point into the same message manager, and no test in this block exercises it. I could write a separate test for it, but it writes to the same file with the same setup. Extending this test and renaming it to WriteLogAndEventLog_GoToMsgMgrLog costs less and keeps the assertions about msgmgr.log in one place.

I'll call WriteEventLog with 0xC0D50003 and zeros for the other two arguments, then assert the log contains "0xC0D50003". That pins both that the event gets written and that its code is formatted in hex with a lowercase "0x" prefix and uppercase digits. If that formatting turns out to differ, the expected string needs adjusting rather than loosening. The call happens before the file is read, so the existing assertions stay valid.